The scan minigame setup throws a null reference when the current scene controller is not a minigame controller, or when it has no model. The comments already say that case is allowed. It also injects config assets when the config is some other type than a scan config. Setup should skip injection cleanly in these cases and keep the serialized sprites and elements.

Right now `scanConfig` is taken by reading `minigameSceneController.MinigameModel.MinigameConfig` directly. The `as` cast on the controller can give null, and so can `MinigameModel`, so that line throws before the null checks on the next lines ever run. The comment above it says those checks exist to allow for null, but they come too late. There is a second problem. Injection is gated on `MinigameConfig != null`, not on it being an `RCGScanConfig`. So a config of another type still goes to `InjectRCG`, even though the scene override test only looked at the scan config.

I'll make the `scanConfig` line itself null-safe by short-circuiting on the controller and the model, and fall back to null. Injection then depends only on `scanConfig != null && !hasSceneOverride`, and I pass `scanConfig` to `InjectRCG`. I'll adjust the comment to say it needs a scan config. The override check and injection now read the same value, so they can't disagree. Tests should cover four cases: a non-minigame controller, a null model, a non-scan config, and a scan config with `SceneIndex` above `None`. None of them should throw or inject. A scan config without an override should still inject.